When cursors are placed from the graph's right-click menu, the vertical position comes out wrong. The click's vertical location is converted with the horizontal time-axis mapping, not the graph's own vertical scale. The cursor's y value should match the voltage or amperage value under the click on the graph that owns the cursors.

Right now the handler gets xPercent and yPercent from PointOfRightClickAsPercentagesRelativeToSourceVisual and sends both through GetTargetPosition. The existing comment admits that yPercent is mapped through the time axis. As a result PlaceCursors gets a y value in time units rather than volts or amps. The cursor's horizontal level ends up wherever that time value happens to fall on the vertical scale, so it is only right by coincidence.

I'll keep GetTargetPosition for x. For y I'll choose the vertical axis configuration by comparing cursorCollectionViewModel to VoltageCursorCollectionViewModel. If they match I use VoltageAxisConfigurationViewModel, otherwise AmperageAxisConfigurationViewModel. Then I ask its Range for GetRangeValueAtFraction(yPercent). Sending it through the existing range object keeps any scaling consistent with how the axis is drawn. I still need to check whether screen y grows downward while the range fraction grows upward, since an inversion may be required. A test should right-click near the top and the bottom of each graph and check that the resulting y values fall near the ends of that graph's axis range.